Inserting or deleting sheet columns that pass through a table leaves the table broken. Its range grows or shrinks, but its list of table columns, and the count on that list, do not change, so the table part no longer agrees with its own range. Excel probably treats such a file as needing repair. When columns are inserted inside a table, the table should gain that many new columns, each with a unique default name also written into its header cell. When columns are deleted, the matching table columns should go too.

In the column/row move routine, every table part from `TableParts(sheet)` only goes through `RangesMove`, which shifts the table's `ref` and its `autoFilter`. The `tableColumns` children are left alone. So after `ColumnInsert` the ref spans one more column than there are `tableColumn` entries, and after `ColumnDelete` it spans one fewer. The fix belongs there, and only for the column case, which I take to be `k == 0`. It has to run before `RangesMove`, so that I can read the table's original ref with `RefParse` and map sheet column `p` to a position in the list.

For a deletion (n < 0), I remove every `tableColumn` whose sheet column `v[0] + i` falls in `[p, p - n)`. For an insertion, I add columns only when `p > v[0] && p <= v[2]`. Inserting at the table's first column just shifts the whole table right. The new entries go after the entry just before `p`. Each gets the next id above the current maximum and the name "Column" plus that id. Unless `headerRowCount` is "0", I also write the name into the header cell at row `v[1]`, column `p + i`, as a shared string through `m_Book.AddString`. That keeps the header text matching the column name, as Excel expects. Finally `count` is reset from the real number of children.

Tests on rows-table.xlsx should pin this down. `ColumnInsert(1, 1)` should give ref A1:D4, column names "Name Column4 Qty Price", and the value "6" written into the new header cell at B1. `ColumnDelete(1, 1)` should give ref A1:B4 and a `tableColumns` count of "2".